The generated ICall export wrappers, including the Register and icall_898A3523 static methods in this file and its sibling export classes, no longer line up with how IL2CPP.il2cpp_runtime_invoke expects its exception argument to be passed. Every wrapper needs to call the invoke the way the binding now expects, so the project builds again. Native exceptions must still surface as managed exceptions, and the unboxed ulong results must stay unchanged.

Each wrapper declares an IntPtr for the exception slot and passes it by ref as the last argument to IL2CPP.il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary on it before reading any result. The exception slot is write-only from the native side. It is never an input. So the binding probably now declares it as out, and the ref call sites no longer match. The fix is to pass the slot with out at every call. The static IntPtr.Zero instance, the argument arrays (stackalloc for Register, null for the parameterless icall), and the order of the exception check all stay as they are. I could add a ref overload to the binding so the wrappers stay as they are. But out states the contract correctly, and one signature is simpler than two.

With out, the callee must assign the slot, so the default initialisations at the call sites become redundant. They do no harm, and I leave them. The same edit is needed in every generated export class that calls this invoke, not only this file. I still need to look for any remaining ref call sites. A test should check three things: the project compiles, a native exception thrown from Register is raised as a managed exception, and the icall still returns the unboxed ulong after a successful call.